The helpers in the CalteRo namespace that work out a called method's name and its owner are hard to read. Locals carry generic names like "text" or only pass a value along, so their meaning has to be inferred. Please tidy these helpers so each variable says what it holds. The returned names must not change; this is a readability cleanup only.

Three helpers share the same readability problem. The one that builds a lambda copies `expression` into a second local, `node`, only to pass it to `MethodCallExpressionVisitor.Visit`. The helper that pulls a name out of `method.Name` stores an intermediate string in `text`, overwrites it with the part up to `'>'`, then returns it. `GetMethodOwner` uses `text` for the declaring type name and replaces it with `node.Object.Type.DeclaringType.Name` or `node.Object.Type.Name` when the name starts with "<>". None of this is wrong, but "text" hides what the value is, and the alias adds nothing.

I'll pass `expression` straight to the visitor, rename the middle string to `name` and return the substring directly, and rename the owner local to `ownerName`. I'm keeping the try/catch and the `Substring(1)` / `IndexOf('>')` logic exactly as they are. A missing `'>'` still throws inside the try and falls to the same catch, and the null check on `DeclaringType` keeps its meaning. Nothing else should need to change. Existing tests that check the resolved method names and owners, for both plain and "<>"-prefixed declaring types, should pass unchanged.